Finder2, the search button over a DataTable, opens its own FinderForm2 dialog and takes its style as FinderForm2.FinderStyles. Finder and the rest of the controls work with FinderForm and FinderForm.FinderStyles. So there are two search dialogs and two style enums to keep in step, and callers must pick the matching one for each button. Finder2 should open the same FinderForm dialog and accept the same FinderForm.FinderStyles values as everything else. Its behaviour must not change: it still raises FinderSelected with the chosen row after OK, and it still builds a fresh dialog for each datasource.

Today Finder2 keeps a FinderForm2 in ff and builds it in Bind with new FinderForm2(datasource) whenever datasource is set. Without a datasource it reuses the earlier form. Its fields, the Init overloads and the ShowFormDialog overloads all use FinderForm2.FinderStyles. The two-argument Init defaults to GreatPlains, and so does the parameterless ShowFormDialog. Init sets BackColor to Transparent for Default and to GPUtils.backColor otherwise. GenericRow already builds a Finder with FinderForm.FinderStyles.GreatPlains, so the project is settling on FinderForm as the single dialog.

The problem is the duplication. FinderForm2 looks like a parallel copy of FinderForm with its own enum. A caller holding a FinderForm.FinderStyles cannot hand it to Finder2 without converting it. Each fix to the search dialog would also have to be made twice. FinderForm2 is probably meant to go away once nothing points at it, but I still need to check for other users.

I retarget Finder2 directly at FinderForm. The alternatives are to keep FinderForm2 as a thin subclass, or to map one enum onto the other. Both would keep two names for one thing, and the mapping could drift. Retargeting means every FinderStyles in Finder2's signatures becomes FinderForm.FinderStyles. That is a public signature change, so any caller that still passes FinderForm2.FinderStyles has to be updated. The comparison against Default and the GreatPlains defaults keep the same meaning, assuming FinderForm's enum has those members, which GenericRow's use of GreatPlains suggests. FinderForm's constructor takes a second argument, and Finder2 passes null because it has nothing extra to supply. I still need to look at FinderForm to confirm that null is accepted there and what that argument controls.

Edge cases: Bind must still create a new form on every call that has a datasource, so nothing carries over from an earlier dialog. It must still reuse ff when datasource is null. Passing null as the second constructor argument must not throw, and must not change how the grid is filled from the DataTable. The Init path that uses an empty TextBox when no box is linked should behave as before, with the search starting empty. The doc comments that name FinderForm2 need to name FinderForm instead, so they stay accurate.

Beyond this class, I need to look at everything that calls Finder2.Init or ShowFormDialog with FinderForm2.FinderStyles, and at any other code that still refers to FinderForm2. A test should pin down four things. Init with Default gives a Transparent BackColor. Init with GreatPlains gives GPUtils.backColor. Two Bind calls with a datasource produce two distinct FinderForm instances. Bind after datasource is cleared keeps the previous form. If the test setup allows driving the dialog, it should also check that accepting a row raises FinderSelected with that DataRow.